The reward rule (a gun or friend unlock only ever raises the stored value) is checked today only against flags on a bare menu object. Nothing confirms the level shows the new-gun and new-friend panels, hides them once closed, or respects muted music.

Right now the check sits in progress_rules. It builds a lone menu_ui, calls unlock_gun(2) then unlock_gun(1), and unlock_friend(1) then unlock_friend(0). It then asserts that gun_reward is 2, friends is 1, and that UI.active_gua and UI.active_new_f are set. That proves the prefs never go down and the static flags get raised. It says nothing about what the player actually sees. I want the same scenario driven through the real menu buttons in menu_jobs, then into the level with seasson 1. There the test can check that "new gun panel" and "new friend panel" are active and that "gun icon 2" shows while "gun icon 0" does not. It should also pin the gun_lock pattern on UI as false, false, true.

The closing step matters as much as the opening one. Pressing UI.new_gun_panel and UI.new_friend has to leave both panels inactive, otherwise they would linger for the whole level. While I'm in this file, the music test should also carry on into the level. After MUSIC 1 and seasson 1, the "music" object must be inactive. Once the new test exists, the old progress_rules test becomes redundant, so I drop it.